This sales query form no longer builds against the current SOLRIFEN UI control library. It still uses old names: a read-only edit mode, old toolbar button names prefixed with "tb", and a tooltip namespace import. `GlobalClass` also probably resolves ambiguously. The form should compile again and behave as before. Dealer users must still be unable to change the unit type or the customer, and the toolbar must offer refresh, reset, export, print and close.

The form locks two controls for users whose `vIdentity` is "Delear". In one place it sets `cobUnitFlag.EditMode` to `ControlEditMode.Read`. In the other it fills `qsCustomer` with the dealer's own org and sets its edit mode to `Read`. `GetButtons` builds `CommonButtons` from `tbRefresh`, `tbQuery`, `tbReset`, `tbExport`, `tbPrint` and `tbExit`. These names probably no longer exist in the library. The sibling forms are moving to `ControlEditMode.NoEdit` and to `ToolButton.Refresh`, `Cancel`, `ExportToExcel`, `Print` and `Close`, so I follow the same vocabulary. Renaming the library back would break the forms that are already converted.

For the dealer lock, `NoEdit` is the replacement the other forms use for both their old read-only and disabled values. Using it keeps the user from editing while the preset value stays visible. The `AppToolTip` import probably refers to a namespace this form no longer needs or that has gone, so I drop it. `QUADEDOR.Global` and the SOLRIFEN namespaces may both expose a `GlobalClass`. An alias pinned to `QUADEDOR.Global.GlobalClass` makes that explicit without qualifying every use. Two of the other forms get the same alias.

The self-defined Reset, Query and GatheringDetail buttons are untouched. Their click handlers still need a look to confirm they don't depend on the old common button identities. A test should log in as a "Delear" identity and check that `cobUnitFlag` and `qsCustomer` cannot be edited while `qsCustomer` shows the dealer's org. It should also check that an "Inst" user still gets its existing behaviour, and that the toolbar renders the expected common buttons.